Setting the main image order only opens a yes/no dialog that reorders a product's original 1:1 and 3:4 main images by the global 主图设置. Users want to arrange each size's order themselves, saved with the product's facts, so that exported listing packages follow it.

Today `ConfirmMainImageOrderAsync` shows a `ContentDialog` titled "调整主图顺序 · " plus the task name. It says it will reorder `sources.Count` original main images (1:1 and 3:4) by the 「主图设置」 order, and returns true only on 重排. That order comes from the media settings, not from anything the user picks for this product. The card's order button now goes through `OpenMainImageOrderAsync` to `EditMainImageOrderAsync`, an editor that stores per-size `DetailProductionMainImageOrder` entries (`Size`, `SourceFiles`) in the facts JSON. The export reads that JSON. With that path in place, the confirmation helper has no purpose. I'm deleting it rather than keeping a second, settings-driven way to reorder. I still need to confirm that nothing else calls it.

The test replaces the old `ResolveMainImageOrder` check with one that saves facts holding a 1:1 order of "3.jpg" then "1.jpg" out of three photos. It then asserts that the main images follow that saved order and keep the logo settings after a round-trip through the settings store. That covers a saved order that names fewer files than the product has. What happens to the unlisted photo probably needs a clear rule.